When a reviewer applies a clash's new comments to Navisworks from the Review pane, the comments reach the model, but the review report on disk is not saved with the ids those comments now have. The next review of the same report therefore probably lists the same comments as new again. Applying a row should leave the report saved, so that reopening it shows the comments with their ids and offers no clash as updated.

Today the test builds a bare ClashResults, opens the shipped ME-ST.xml in place, and passes report["Clash1"] to NWClashReports.UpdateClashResults. It checks only the Navisworks side: the result status, the comment texts, and the ids from GetCommentID. Nothing checks whether the report learns those ids or gets saved. In the Review pane's view model, each updated clash result gets a ClashResultUpdateViewModel child. Nothing in those two places subscribes to the result's own PropertyChanged, so a change to the row's clash probably never triggers the save handler.

I will subscribe _ClashResultUpdateViewModel_Property_OnPropertyChangedEvent on each updatedClashResult in both places where rows are built. I unsubscribe first so that a rebuilt tree does not attach the handler twice and save twice. Hooking the row itself, rather than adding a save call inside UpdateClashResults, keeps the Navisworks helper free of any knowledge of report files.

The test should follow the pane's real path. I copy ME-ST.xml into TestEnvironment.Root so saving never touches the shared fixture. I build a ClashResultReviewObject, take its single UpdatedClashResults row, and pass that row to UpdateClashResults. A PropertyChanged listener records whether "ClashComments" fired while ClashResultsBase.SaveRequired was true, which stands in for the WPF handler. Then I save with ClashResults.Save(true, false) and reopen the file. The test pins down that Clash1's comment ids are 1, 1, 2 and that UpdatedClashResults is null, so the next review finds nothing new.